The detail edit form is hard to follow because the fields it leans on most have short names that say nothing: the grid, the type combo box, the price source setting, the document type, the master table, the saved account and the detail table. Reading the price recalculation, the permission checks or the save batch means working out what each name holds before you can check the logic. Please give these fields names that say what they hold, and bring the comments that mention them in line. Behaviour must stay exactly as it is.

The form's price recalculation loops over the rows of the table bound to `aker`. It checks whether `akim.Text` equals "線上修改價格" or "恢復原價". It then branches on whether `akdr` is "RealPrice", "InputPrice" or "Percentage". Every lock check, status lookup, header or detail write and audit call passes `akcr` as the document type. It is also compared against `DocumentTypes.Status`, `StatusUpdate`, `Stocktaking` and `StocktakingUpdate`. The save batch updates `detailSql` and then `akco`. Standard posting passes `akct` to `PostStockMovement`. Row deletion and `LineEditorForm` both receive `akce`. None of these names say what the field is, which is why the comments have to spell it out. One of them even has to write "the akco rows" to explain an update.

From how each field is used, the roles are clear enough to name. `aker` has a `DataSource` cast to a `DataTable`, so it is `gridControl`. `akim` has a caption the user picks, so it is `typeComboBox`. `akdr` selects where the new price comes from, so it is `priceSource`. `akcr` is `documentType`. `akco` is the master-side table updated after the detail rows, so it is `masterTable`. `akct` is the account used for stock movement, so it is `savedAccount`. `akce` is the table that code rows are removed from and that the line editor is handed, so it is `detailTable`. I'm leaving `akeh`, `akcs`, `akes` and `akew` as they are for now. Their roles are less settled from this method alone, and a wrong descriptive name is worse than an opaque one.

I'll do a pure rename, not a wider cleanup. The branches have quirks that are easy to "fix" by accident. Any caption other than the price-edit one, including the restore one, clears the three price columns. An unknown `priceSource` value falls back to `AppSettings.DefaultRate` and `DefaultRateUnit`. If the sum query returns several rows, only the last row's sum is kept. Company code 090200 skips the account lock check in chain mode. None of that should move. The `"(NEW)"` comparisons and the status-equals-2 guards should stay exactly as they read.

Comments that quote the old names need updating too. The fallback comment on the price branch, the comment before the two batch updates and the comment on row deletion all quote them. Otherwise they will point at identifiers that no longer exist. I'll leave the wording otherwise intact.

The fields are declared in the other part of this partial class, probably the designer file. So the declarations, the designer wiring of the grid and combo box, and any event hookups there have to be renamed in step. Otherwise the build breaks. I'll also need a project-wide search, since another type could reach these members if any are not private. Other forms are getting the same kind of treatment, so I'll check I'm not reusing a name with a different meaning here. `masterTable` should mean the master side, not something else.

Since behaviour is meant to be unchanged, a test should pin down the outcomes, not the names. The price-edit caption with each of the three price sources, plus an unknown one, should produce the same FinalPrice, RatePrice and PromotionUnitId values as before. The restore caption should zero them. A Status document and a Stocktaking document should ask for their respective permissions on save and revert. The save batch should update the detail table and then the master table, both keyed on ChainStore. Deleting a row should remove matching code rows from the detail table and renumber the grid's rows. A clean build with no leftover references to the old names is the first check.